Two problems exist in the menu today. First, every saved setting is wiped when the menu loads. The coin balance, unlocked cars and upgrade levels all go back to defaults, so a player's progress does not survive a restart. Second, several menu widgets stop updating once they are hidden and shown again. These are the coin counter, the car and stage toggles, the upgrade buttons and the sound sources. After that they show stale coins, locks, levels or mute state. Saved progress should persist, and every widget should stay live and correct after being re-shown.

Right now MuteAll.Awake calls PlayerPrefs.DeleteAll. So although the menu reads Coins and the per-car lock keys, those keys are erased as soon as that component wakes. The existing test even asserts that Coins reads 0 afterward, which treats the wipe as intended. It isn't. It throws away the wallet, the locks and the upgrade levels. I'll drop the DeleteAll call and change the test so that Coins stays 700 and an upgrade key such as MEGABOYENGINE keeps its value of 3. That shows keys beyond the wallet survive too.

The second problem is a lifecycle mismatch. CarToggle, StageToggle, UpgradeButton, GetCoins and RegisterSound subscribe to GameController events in Start, and the GetCoins and CarToggle comments say the handler is removed on disable. Start runs once per object, so a disable/enable cycle leaves the handler detached for good. The widget then misses coin changes, unlocks, upgrades and mute toggles. CarToggle's own comment already says as much. Re-subscribing manually from whatever shows the panel would put that knowledge in many places. The simpler fix is to move the subscription and the initial refresh into OnEnable, so the add in OnEnable pairs with the removal in OnDisable. RegisterSound also applies the current mute state in Awake. I'll move that into OnEnable too, so a re-shown source picks up a mute change made while it was hidden. GetCoins keeps fetching its Text in Awake, because OnEnable runs after Awake and the reference is ready.

Edge cases: OnEnable runs on the first enable as well, so initial behaviour should match today's Start apart from timing. OnEnable runs before Start, which probably doesn't matter because GameController is reached through getInstance, but it's worth a look. Handlers must not be added twice. That holds only if each OnDisable really unsubscribes. I still need to check StageToggle, UpgradeButton and RegisterSound for this, since their disable handlers aren't in the lines I'm changing.

For tests, I'll add a small helper to the Game test utilities that finds a named object and deactivates and reactivates it. Then I'll call it before the interactions that depend on live handlers. In the wallet test, I hide and show Coins before AddCoins and check that the display still reads 50000. In the purchase tests, I cycle MADMARS and HILLVALLEY before tapping their locks, and the lock must disappear after buying. In the upgrade test, I cycle ENGINE before tapping Upgrade and expect LEVEL 2/8 and COST 12000. Each of these assertions would fail with Start-based subscription, so together they pin down the fix.